This oscilloscope hosting code is harder to read than it should be. The temporary file that receives the "par" archive entry is named as if it were the oscilloscope file, which invites mistakes next to the real scope file. The window style value and the window procedure's return value are also written awkwardly. Please tidy this up without changing behaviour.

When the archive is unpacked, two temp files are made. The "osc" entry goes to scopeFilePath with the "lscsf" extension. The "par" entry goes to a random temp file with the "lsr" extension, but that variable is called oscFilePath, and it is what ends up in paramPath. Anyone reading this could easily think the oscilloscope data is being written twice or mixed up. I'll rename the variable to paramFilePath so it matches paramPath and the "par" entry. It is only used inside that block, so nothing else needs to change, and the extract order and extensions stay the same.

Two smaller cleanups go with it. WindowStyle is set through unchecked((int)0x50000000). That literal is below int.MaxValue, so it is already an int and assigns directly. Dropping the cast and unchecked leaves the value the same. The WndProc stub returns new IntPtr(0), and IntPtr.Zero says the same thing more clearly. None of this changes what runs. A check should confirm the par entry still lands in the file paramPath points to, and that the hosted window still appears with the same style.